Several window classes under Client.Windows carry using directives and type aliases they no longer need, such as the aliases for Range, UI and Panel and namespaces like Managers. This produces compiler and IDE warnings and clutters the headers. Strip them out so each file imports only what it actually uses, without changing behaviour.

The account-settings window for the password server imports Daldevel.RemoteDesktopManager and Daldevel.RemoteDesktopManager.Managers. It also declares aliases mapping Range, UI and Panel to types in the Business namespace. Nothing in the class appears to reference these any more. Business, Kernel, Daldevel.Utils, Gtk, System and the Client helpers stay because the body probably still uses them. The aliases are the riskier part, since Range or Panel might otherwise bind to a Gtk or System type. So before deleting them I need to confirm that no unqualified use of those names remains. Otherwise the build either breaks or silently resolves to the wrong type.

I am doing this as a cleanup across several window files at once rather than suppressing the warnings, so the headers match actual usage everywhere. Sibling windows drop different sets, including System.Diagnostics.CodeAnalysis in one, so each file needs checking on its own. No test is needed beyond a clean build with no new warnings and no change in behaviour.